The customer screens, the sales forms and the sales lists and statistics name column formats that the list formatting does not know, so their columns cannot be declared. Each of these formats should map onto a display the lists already have: text, whole numbers, amounts, the supplier model with its four level labels, or the invoice code. Columns that already name their own table in the field should keep that table and not be put under the list's alias. In-memory lists also need a way to give a column a format's title and display, without any SQL field.

Today `FormatHeaderType` stops at `AvCodePrenomNom = 301`, and `ForceFormat` on a `BrowseColumnHeader` switches over the known formats. Anything it does not match falls to the default branch. That branch keeps the column's own text (or uses the enum name) and its own field, puts the field under the alias `a` (or uses `a + "libelle"` when the field is empty), and sets the `Style` casing. The trouble with that branch is that it always puts the alias in front. A field such as `m.code_modele`, which already names its table, would come out with two qualifiers and break the query.

The customer lists, the sales forms and the sales lists refer to formats by names the enum lacks. I am going to add them in groups with distinct numeric ranges. The customer text formats run from `ftText = 400` up to `reference_modele_et_couleur`. `return_no_facture` sits at 415, outside that run. The integers start at 420 and the amounts at 430. This lets a single guarded case, `f >= ftText && f <= reference_modele_et_couleur`, give all the text formats lowercase casing. It avoids listing eleven labels. The sales-list names like `numberwithdecimal`, `c15dd`, `Numerique`, `Chaine` and `c10` are true synonyms, so I make them enum aliases of `Decimal`, `ftInteger`, `ftText` and so on. That makes them reuse the existing cases. They could not have their own case labels anyway, because C# rejects duplicate constant values in a switch. `magasin` aliases `CodeMagasin` for the same reason. The `TYPE_*` and product-help names from 500 upward get no special case. The default branch already gives them a title from their name and a field under the alias, which is what those sales-form columns need.

Two formats need real behaviour. `modele_fournisseur` lists the model code and then the `libelle` of four levels, so it builds its `ChampSQL` from five aliases, `Alias[0]` to `Alias[4]`. A caller passing fewer will throw. I note that the callers must supply all five. Its case has to come before the text range, because 407 falls inside that range. `return_no_facture` keeps its fields as an array, and the list reads the first, so I give it a `procStyle` that returns `Convert.ToString(Reader[0])`. That needs `using System`. I change the default branch so that it leaves a field containing a dot untouched. It still puts bare fields under the alias and still falls back to `libelle`.

In-memory lists (`BrowseMem`) use plain `Listes.BColumnHeader`, and those columns have no SQL field. I do not want to copy the switch, so I add an overload on `BColumnHeader`. It forwards when the column is really a `BrowseColumnHeader`. Otherwise it runs the format on a temporary `BrowseColumnHeader` seeded with the column's text, then copies back only `Text`, `FormatChamp` and `procStyle`. The `ChampSQL` the switch computes is simply dropped. One caution is that `modele_fournisseur` would still index `Alias` even there. I also still need to check how `a` is derived when no alias is given.

The companion enums in DalvaFen (the `ColumnCasing`-side aliases and the payment-kind aliases) are part of the same effort. The forms that use these names are elsewhere and still need a look to confirm that they pass the alias counts I assume here.

Tests should check that each text format in the range gives `Lower`, and that `ftInteger`/`entier10` give `Integer`. `decimal_standard_pm`/`ResultSum` should give `Monetaire`, and `numberwithdecimal` should give `Numeric`. `modele_fournisseur` should build its five-part field from the five aliases. `return_no_facture` should render the first reader value as a string. In the default branch, a dotted field should be left as is while a bare one gets the alias. For the in-memory overload, a plain `BColumnHeader` should receive the title, casing and `procStyle`.